When button-look starts while the camera already faces a negative angle, such as a yaw of -10, a small mouse move makes the view jump to a limit instead of turning on from where it was. Button-look should start from the current orientation and return to it afterward.

When look begins with returnToOnClick set and not toggled, MCButtonLook takes hRotation, vRotation, hReturn and vReturn straight from rotationObject's localEulerAngles. Unity reports those in 0..360, so a yaw of -10 arrives as 350. Mouse input is then added and the result is probably kept within buttonHorizontal and buttonVertical limits such as -40..40. From there 350 plus a small turn is clamped to the maximum, so the view snaps. The return angles carry the same 350, so the way back may also go wrong. I read all four values through Mathf.DeltaAngle(0, …) so they fall in -180..180, matching the range the limits use. MasterCamera now keeps its angles across frames so it can hold limits past 180. Button-look only captures its start once, so one normalization there is enough. Limits past 180 in button-look are a separate matter.

A test should set horizontal rotation to -10 and vertical to -5, with button limits of -40..40 and -50..50. It then sets Mouse X to 2/15 and Mouse Y to -1/15 while holding Fire1 for one frame, and expects yaw -8 and pitch -4.